The idle panel no longer compiles against the current PainelButton. It builds its optional secondary button with a `wide` argument that the constructor does not take, and it imports a Metrics namespace it doesn't need. The panel should build cleanly again, with the secondary button looking and behaving as it does now.

In IdlePanel, the optional secondary action is matched as a title and activate pair. It is then turned into a PainelButton with KeyKind.Raised, KeySize.Regular and a named `wide: false`, and centered horizontally. PainelButton's constructor takes title, action, kind, size, an optional icon and a `doto` flag. There is no `wide` parameter, so the call fails to compile. The `using QuasaLor.Painel.Metrics` directive at the top probably served the old width logic and looks unused now. Dropping the argument is the right fix, not adding a `wide` parameter back to PainelButton. The button's width is already handled here by the centered alignment, and CleanupSuccessPanel's call site already uses the current signature.

I drop the `wide: false` argument and the Metrics import. Everything else stays as it is: the ScaledWidth wrapper around the scan at 320, and the rule that the secondary button only appears when a pair is given. It is worth checking other callers for leftover `wide:` or old named arguments. A test should build the panel with and without the secondary pair. It should confirm the button is present only with the pair, is centered, and runs the action on press.